The annotation and form classes reach the underlying PDF dictionary and rebuild appearance streams through members whose names say something else entirely. The dictionary accessor reads as if it deleted a package, and the appearance rebuild reads as if it registered a dialog. The same dialog name is also reused on the COS array type for reading its numbers, and the form field's dictionary is exposed under an image-toggle name. Anyone reading or extending a subclass, such as the rich-media annotation, gets misled. The members should be named for what they do, and behaviour should stay exactly the same.

In the rich-media annotation, every entry goes through `this.DeletePackage[...]`. That covers setting /Subtype to RichMedia, linking the content and settings nodes, reading /RichMediaSettings, /RichMediaContent and /MK on load, and creating or dropping /MK in the Placeholder setter. The setter ends by marking `isStandardAppearance = true` and calling `RegisterDialog()`. From how they are used, `DeletePackage` is the annotation's own COS dictionary and `RegisterDialog()` regenerates the appearance. Neither name says so, and a reader who takes them literally will misread the Placeholder setter as deleting something and opening UI.

The cause is just poor naming on the shared base members, and it spreads to every subclass. The field widget, the check box widget and the free-text annotation use the same two members the same way. The free-text setters also call `RegisterDialog()` after writing /Contents. There is a second, unrelated `RegisterDialog()` on `PdfCosArray` that returns the array as `double[]`, which the widget's BorderColor and BackgroundColor getters use. The check box also reaches the field dictionary through `Field.ToggleImage`. So one misleading name covers two different operations on two types, and that is the strongest reason to fix them together.

I'm doing a straight rename: `DeletePackage` becomes `CosDict`, the annotation's `RegisterDialog` becomes `CreateAppearance`, the array's becomes `ReadArrayData`, and `ToggleImage` becomes `FieldDictionary`. The code does suggest an alternative, which is to add well-named wrappers and leave the old members in place. I'm not taking it. Two names for one thing means subclasses keep using whichever they find first, and the confusion stays. Splitting the two `RegisterDialog` meanings into separate names also stops a search for one from finding the other.

This file needs no logic changes, only the name swaps in the constructors, the Settings, Flash-data, activation and deactivation setters, and the Placeholder setter. The order in the Placeholder setter has to stay the same. It writes /MK /I or clears it, then drops /MK once `Count == 0`, then sets `isStandardAppearance`, then rebuilds the appearance. The loading constructor still creates settings when missing but leaves content null, as its comment says. Assigning null to Settings still removes the entry. The lazy creation of content and settings in the setters is untouched.

Beyond this file, the base annotation class, `PdfCosArray` and the field class have to carry the new names. So does every caller, and further files change for that. Anything that refers to these members by string, such as reflection, serialization or documentation, still needs a look, because the compiler won't catch those.

Since behaviour must not move, the tests should pin down existing effects rather than new ones. For rich-media, setting Placeholder should create /MK with /I. Setting it back to null should remove /I, and remove /MK when nothing else is in it. Both assignments should regenerate the appearance. Loading a dictionary without /RichMediaContent should leave RichMediaContent null, and loading one without settings should add a fresh settings entry. For widgets, BorderColor and BackgroundColor should round-trip through /MK arrays of one, three or four components. Setting BorderWidth to its current value should not rebuild the appearance. A clean build across the solution is the main check that no caller still uses an old name.